The scene the test host builds from the inspector files cannot yet describe everything the shop, quest, skin, ad and event screens need. A child under a scene object can only be a bare script name, so it cannot carry its own name, field values or starting inactive state. Fields declared as lists of scene parts are not filled the way arrays are. Only engine components can be attached, not the game's own. Prefabs missing from Resources come up without the scripts they should hold. The inspector files need to express all of this so the tests for those screens can run.

Today the builder reads the "children" section as a map from a parent's key to arrays of script-name strings. For each string it creates a child with that name and script under `Get(parent.Key).gameObject`, then calls Share on it. That has two limits. The parent must be something Get resolves, not a scene object referred to by name. The child can only be named after its script and start with default fields. The quest and shop screens need named parts such as a particular cell or option row. Those parts need their own serialized values, and some must start hidden. I therefore let an entry be either the old string or an object with "script" plus optional "name", "values" and "active". I resolve the parent with a lookup that accepts a name or a script. Whether the existing Find already does that for both kinds of key still needs a look.

Order matters for the object form. I create the child, apply its "values" through Apply, set it inactive if "active" says so, and only then Share it. That way whatever Share hands on sees the finished state. When "name" is missing the script name is used, so plain string entries keep being named after their script as now. A missing "script" property on an object entry makes GetProperty throw, which is better than silently building the wrong thing.

The "components" section currently looks up each name only among the types of the engine assembly that Object lives in. The new screens need game scripts such as a ui_button on an object. So I try `Game.GetType(name)` first and fall back to the engine search. Game scripts here probably sit without a namespace, so the short name should resolve. If neither assembly has the type, the First call still throws, which is the loud failure I want for a typo in the inspector file.

Apply already turns a JSON array of objects into one child per element for array fields whose element type is a Component. Some game fields are `List<T>` instead. I detect a generic List, take its single type argument as the element type, and build the same parts as before, applying values and queueing game-assembly parts for filling. At the end I assign either the array or a new List built from it through the constructor that takes an enumerable. Lists of non-Component types go through the other branches unchanged.

Prefabs are the last gap. Some code loads prefabs by Resources path, and for paths that do not exist the host produces something empty. I add a "prefabs" section mapping a path to script names. I install a `Resources.prefab_filler` callback next to `GameObject.placeholder_filler` that calls GetComponent for each listed type. That relies on GetComponent creating missing components on placeholders, which I should confirm in the Resources and GameObject host code that this callback plugs into. The header comment also has to describe the new entry form, game components, list fields and the "prefabs" section.

Tests should pin down each capability. A named child under a parent referenced by name should get its given name, its field values and its inactive state. A list-of-parts field should hold one filled element per JSON object. A component named in "components" should resolve from the game assembly. A prefab loaded from a missing path should carry the listed scripts. The quest and shop tests, for example those that click ui_quest_cell and read option_task, exercise all of this end to end.